The tests each seed the program's own reference rows by hand: system proposal statuses, the BR country, and group 44 constants. That duplicates the data the program ships with, and it can drift from it. The tests should run against the real initial data the README describes, loaded once for the run.

In this test, before building a ModeloEmail, the code looks up StatusProposta by key (int)TipoStatusProposta.Aberta. If the row is missing, it creates one with Sistema = true and DescStatus "Aberta". PropostaBase.Logon does the same for Aberta and Aprovada. Other helpers create the BR Pais row and the Constantes rows with GruConsts 44 ("A", "I"). Each of these is an ad hoc copy of rows the program already ships in BeltaTia.Win/initial-data.sql. The copies can differ from that file, for example in DescStatus text, so the tests may pass against data production never has.

I'll have AppFixture run initial-data.sql once, right after CreateApplication, because the README says to load it after the first start. Then I'll drop every hand-made copy, including this one. I shouldn't seed in each test, or guard with "if missing" checks, because that would hide a script that lacks these rows. A test should fail if Aberta, Aprovada, BR, or the group 44 constants are missing from the script. I still need to check that the script runs cleanly against the schema the application creates.